Deleting contract rows from the grid fails for rows that have not been saved yet, because their ID holds "0". These rows get the warning "Hợp đồng đã được lưu, không thể xóa." and stay in the grid. Unsaved rows should be deletable, and only saved contracts should stay blocked.

Before removing rows from ugDanhSach, the delete check looks at the "ID" cell of each selected row, or of the ActiveRow when nothing is selected. If ConvertProcess.IsNotNullOrEmpty says the ID has a value, the check shows the "already saved" warning and returns false. A new row whose ID is 0 also counts as a value, so it looks like a saved contract. The check never tells "0" apart from a real key.

I plan to keep the existing null/empty test and also exclude the case where the value's ToString() is "0". This way null, empty and zero all mean unsaved. Both branches, the multi-selection loop and the ActiveRow path, need the same condition. The ToString() call only runs after the not-null test passes, so it cannot hit a null value. Tests should pin down three cases for both paths: an ID of 0 deletes, a null or empty ID deletes, and any non-zero ID still triggers the warning and returns false.